When a forge recipe needs several copies of the same item and the player owns fewer than that, the forge still counts some of those slots as satisfied. A duplicated ingredient should count as available only when the inventory holds every copy the recipe needs.

Right now the loop over `selectedRecipe.requiredItemIds` keeps a running list of the ids it has visited. Each slot is checked against how many times its id has appeared so far, not against the recipe's full demand. For a recipe of A, A, B with one A and one B in the inventory, the first A passes (1 >= 1), the second fails (1 >= 2), and B passes, so `itemsInInventory` ends at 2. The player gets partial credit for an ingredient they cannot fully supply. That is probably misleading wherever this count feeds the forge's ready state or its display.

I will compare `GetItemCount` against the total number of times the id occurs in `requiredItemIds` and drop the running list. Grouping by distinct id would also work, but `itemsInInventory` is counted per slot, so keeping one check per slot leaves its scale as it is. Recipes with no repeated ids behave exactly as before. A test should pin the A, A, B case to a count of 1, and owning two A's to a count of 3.